The dispatcher helpers that run a delegate on the UI thread can end up running it twice. When the delegate itself throws, whether on the UI thread or after being marshalled through the dispatcher, the catch block treats that as a dispatch failure and calls the delegate again on the calling thread whenever that thread is not a background thread. Side effects then happen twice, in the wrong thread context. The fallback should run the delegate only when it was never started at all. This applies to every action and func overload of these helpers.

Each BackgroundAction and BackgroundFunc overload follows one pattern. If Application.Current is null, the delegate runs directly. Otherwise, inside a try, it runs inline when Dispatcher.CheckAccess() succeeds, or goes through Dispatcher.Invoke at Background priority; one overload takes the priority as a parameter. The catch swallows any Exception and, when Thread.CurrentThread.IsBackground is false, calls the delegate again on the current thread. I think the point of that fallback is to cover a dispatcher that cannot accept work, such as one that is shutting down.

The catch cannot tell "dispatch failed" apart from "the delegate ran and threw." Dispatcher.Invoke passes the delegate's exception back to the caller, and in the CheckAccess branch the exception comes straight out of action(). Either way the fallback runs the user's code a second time. In the CheckAccess case that second run even happens on the UI thread, since a UI thread is normally foreground. So any delegate that can throw partway through gets its effects doubled.

The fix is to record whether the delegate actually started. I declare a local bool invoked = false at the top of each method. In the inline branch I set it just before calling the delegate. In the dispatched branch I wrap the call in a closure that sets it and then calls the delegate. The catch condition gains invoked == false. A closure is needed because that is the only way to observe from the caller whether the dispatcher really executed the delegate. Catching only specific exception types would not work, because the delegate's own exceptions can be of any type. Moving the fallback out of the catch would not tell the two cases apart either. Since Invoke is synchronous, the captured local is written on the UI thread before Invoke returns or throws, so reading it afterwards in the catch is fine.

Wrapping the call also means each overload now passes a plain Action or Func<TR> closure and no longer uses the Invoke overloads that take a delegate plus argument values. The arguments are captured instead of being passed as an object array. Return values still come back through Invoke as object and are cast to TR as before. Priorities stay as they are: Background everywhere, except the overload that takes a caller-supplied priority.

Edge cases: if the delegate throws after invoked is set, the exception is still swallowed. It is no longer retried, and what the method does after the catch stays as it was. If Invoke fails before running the closure, invoked stays false and the old fallback behaviour is kept. The Application.Current == null path has no try around it and needs no flag. I apply the same edit to every overload in this group, and I still need to check whether more overloads below the ones I'm editing follow the pattern.

A test should use a delegate that increments a counter and then throws. On the UI thread the counter must end at exactly one. Called from a foreground non-UI thread with a running dispatcher, the counter must also end at one. A second test should confirm that when the dispatcher rejects the work without running it, the delegate still runs once through the fallback on a foreground thread. For the func overloads, the value returned through the dispatcher must match what the func produced.